Calling any of the wrapped procedures in the Mekorma Products Manager dictionary wrapper without an IoConnection argument (passing null) throws a NullReferenceException once the script has already run. Callers who don't care about the connection value should be able to omit it. In that case the call should simply skip copying the value back and return normally. The underlying script's result should not be lost to an exception.

In each wrapper method, after WrappedScript.Invoke(aargs, default(InvokeOptions)) returns, the code casts IoConnection to FieldReadOnly<int> and reads IsAnchored. If that is false, it writes (int)aargs[5].Value back through FieldReadWrite<int>. Nothing checks whether IoConnection itself is null. A caller that passes null gets a NullReferenceException only after the Dexterity script has already executed. The side effects have happened, but the return value is never delivered. The same pattern repeats in at least four places in this file, and each one needs the same guard.

The smallest fix is to short-circuit the existing condition with IoConnection != null, so a null argument means "not interested in the output" and the write-back is skipped. I am not changing the packing into aargs before the call. How a null IoConnection is packed into slot 5 on the way in is worth checking separately, and I'm leaving it alone here. I'm also keeping the slot index at 5, as the comment about matching indices requires, and the order relative to the return-value read is unchanged. I should also check whether other by-reference parameters in these methods have the same unguarded write-back. A test should call each wrapper with IoConnection null and assert no exception and the expected return value. It should also confirm that a non-null, non-anchored field still receives the value from slot 5.